The test project does not build because two test files each declare their own `static class Play` helper in the same assembly, and the compiler rejects the duplicate type. The bomb tests and the blast tests should share one set of player-move helpers, so the whole suite compiles and runs, and no test should lose a helper it relies on.

The blast tests file declares `Play` with the bomb setter, `Stars` and `Beams`. The bomb tests file declares a second, non-partial `static class Play` with `Counts`, `Tap` and `Order`. Two declarations of one non-partial type in one assembly is a compile error. I could mark both `partial`, or rename one class. But the helpers are general player moves, so splitting them across files only hides where they live. Renaming would mean editing every call site in the bomb tests. Instead I move `Counts`, `Tap` and `Order` unchanged into the one `Play` class in the blast tests file. I delete the copy in the bomb tests file along with its `System.Globalization` using, which only `Tap` needs. The blast file then needs that using for `CultureInfo.InvariantCulture`. `Tap` must keep formatting coordinates with the invariant culture, so a comma-decimal locale cannot break the tap command.

The class summary mentions "jobs 7–11", which is no longer true once the bomb tests use the class too, so I make it generic. No behaviour changes. The check is that the suite compiles and that the existing bomb and blast tests still pass using the shared helpers. I should probably also search the other test files for any further `Play` declarations.